The homerun derby versus page has no test covering its friend features. Two things need to be pinned down. Its friend match button should open the invite popup, which shows the "none" notice when no friend of the account can be invited, and the popup's close should hide it again. In the friends' batter list, a tap on the rival's card, which is the left half of the row, should pick that batter, and a second tap should confirm it. Confirming should fetch the friend's batter details, and the friend box should then show the rival's name. Without such coverage, these flows can break without anyone noticing.

The season versus page already has a test of the friend invite popup. That test now finds a FriendButton, taps it, and only then expects m_FriendInvitePop, which suggests the popup no longer appears on its own when the page opens. The homerun derby page should behave the same way through its m_FriendMatchButton. My test enters VS mode, chooses the homerun battle, and waits up to 6 seconds for the button to exist and for the player to unlock. It first asserts that no popup is present. It then taps the button and expects m_FriendInivatePop_None, keeping that misspelled name exactly as the object has it. After btn_Close, the popup lookup under the page should come back null.

The batter pick is harder to drive because the row reacts to where the finger is: the rival's card is only the left half. Sending OnClick by itself carries no position, so I set a touch at a quarter of the screen width and half its height before each send. I clear it in a finally block so a thrown exception cannot leave a finger down. The console player does the same thing through its new "touch X Y" command, so the test follows an approach that already exists there. I tap twice, calling Player.Answered after each tap, because the first tap picks and the second confirms.

The test should establish that game/friendbatterdetailinfo is actually requested within 3 seconds, and that the last such request carries friend_account_idx 10002. It should also check that m_FriendInfoBox/m_Friend_Name reads "Rival". Both values presumably come from the ModeTests3.Lobby fixture or the fake server, and I still need to confirm they match there. The list itself loads through game/friendbatteruselist, reached by tapping btn_friend in the change-batter popup.